LoadData and similar places across the runtime wrap values in casts that do nothing. Examples are an `(int)` around a call that already returns an int, and `(uint)` or `(Reference)` on values that are about to be boxed into an object array. They clutter the code and trigger analyzer warnings. The cleanup should remove them and leave behaviour exactly the same.

In LoadData the handle and both dynamic-length lengths come from `Comp5.Load32bitS`, and each call is wrapped in `(int)`. Since the result goes straight into an int local or an int parameter of the Reference constructor, Load32bitS probably already returns int, and the cast adds nothing. The plan is to drop the cast in the three places. Before that, I need to confirm that both the Comp5 and CompX overloads of Load32bitS really return int. If either returns long, removing the cast breaks the build instead of silently truncating, so the compiler would catch it. Either way, a successful build settles the question.

The same cleanup covers other call sites. `GetObject(vfile_id, …)` and the TraceReference arguments built from sbyte and short are compile-time safe, because the implicit conversions pick the same value. The trace Level comparisons are not: if Level is a signed type, dropping `(uint)` makes a negative Level compare as `<= 1`. I need to be careful in two spots. First, with `new Reference(1, (byte)0)`, dropping the cast could select a different constructor overload, so the resolved overload has to be checked. Second, in the args arrays that receive PropertyType and PropertyLength, the boxed runtime type can change if those properties are not already uint. The callbacks probably unbox them, so I need to look at the declared types. Tests should confirm that the dynamic-length buffers load with the same handle and length for both the WS and LS flag paths.